When a control's colour index has no entry in the current HTS palette, the control takes an empty colour and loses its designed one. Captions end up invisible or mis-coloured: white text on dark panels, black labels on system ground, and the blue timer bar. Controls the palette cannot colour should keep their designer colours.

Today UpdateBgPalette and UpdateFgPalette always assign BackColor or ForeColor from onHtsColorRequest, or from TAxUtility.GetDesignPaletteColor when no handler is set, whenever the index is set. If the palette has no entry for that index, the lookup probably returns Color.Empty, and assigning Empty falls back to the ambient or system colour. That wipes the designer's colour. Examples include the timer bar's blue with white text, where the palette has no System/PriceZeroForeground. I will keep the assignment but skip it when the looked-up colour IsEmpty, in both places that have these methods. Hardcoding fallbacks per index would be worse, since the designer value is already the right fallback.

For this panel, the test should pin down two things. label3 draws dark ink over a bright control ground. labCond shows white text on exactly Color.FromArgb(0, 128, 255). I also need a pixel helper, Ink, that returns the most common colour in the area as the ground and counts pixels matching a predicate.